The tests hard-code product and vendor strings: the "deathracers-" temp-directory prefix, the PrileTec shader path, the "PrileTec$" player-id prefix and the store URL with its package id. Any rename or rebranding breaks tests that have nothing to do with branding. The tests should check behaviour without depending on those names.

The gizmo test in OtherJobsTests creates its working directory with a "deathracers-" prefix, which duplicates the prefix the shared GameTest base uses for its prefs file. It also asserts that both materials end up on the literal shader "PrileTec/_DeathRaceClone/MobileCustomLightMapGI". What matters is that ChangeAlMatShaders applies the shader it is configured with. So I compare a.shader.name and b.shader.name against g.GetComponent<ChangeAlMatShaders>().shader. That ties the expectation to the component's own setting, and the test keeps working if the default shader path changes. I switch the temp prefix to a neutral "game-test-" so it matches GameTest.

Other tests need the same treatment. The MenuAndGarageTests player-id checks should assert only the "$" plus device-id suffix. The rate dialog should check that exactly one market:// URL opens when the store is expected and none opens otherwise, without asserting the package id. The rest of the gizmo test stays as it is. It still checks that the materials are duplicated for the other renderer, and that resetting the shader to "Old" and redrawing behaves correctly.